Two related problems affect the integration weights. The Gauss weights and the Lagrange weights share one cache keyed by dimension and order. Whichever routine runs first for a given key fills the entry, and the other routine then returns the wrong array. Separately, the 11-point and 15-point tetrahedral rules give weights that sum to 1/6 (the volume of the reference tetrahedron) instead of being scaled like the other schemes. Both routines should always return their own, consistently scaled weights. Asking for an unsupported order should fail clearly, not silently cache and return null.

The Gauss weight routine computes an order `o`, checks the static `Wgh` dictionary under `[n][o]`, builds the array if it is missing, and stores it. The Lagrange routine further down does the same, also through `Wgh`, with `o` taken from `intOrd` or derived from `polOrd`. Both use the same `(n, o)` keys, so a cached Gauss array is returned by the Lagrange routine and the other way round, depending on which ran first. That order dependence is a nasty bug because results change with call history. I'll give the Lagrange routine its own static accumulator, `LagWgh`, with the same nested-dictionary shape, and point its lookup and store at it. A combined key or a tag in the key would also work, but a separate dictionary is simpler and matches the existing pattern. The Gauss path keeps using `Wgh` unchanged.

In the tetrahedron branch, the literal weights for case 4 (11 points) and case 5 (15 points) sum to about 1/6. For example, -0.01316 + 4·0.00762 + 6·0.02489 ≈ 0.16667. These look like they are normalised to the reference tetrahedron volume, while the other schemes are probably normalised to sum 1. I'll scale both arrays by 6 right after they are built, and leave the tabulated constants as they are so they can still be checked against the published tables. I should confirm that the lower-order tetrahedral cases already sum to 1 and that callers multiply by the Jacobian or volume themselves. If any caller compensated for the 1/6, it needs adjusting.

If no `case` matches, `wgh` stays null and is currently cached under `[n][o]`. Every later call then returns null without any error. In both routines I'll throw `ArgumentOutOfRangeException` for `intOrd` before the store step, so nothing bad gets cached.

Tests should check three things. First, calling Gauss weights and then Lagrange weights for the same dimension and order, and also in the reverse order, gives each routine its own array, matching what it returns on a fresh start. Second, the tetrahedral 11- and 15-point weights each sum to 1 within tolerance, like the other tetrahedral orders. Third, an unsupported order throws and a later valid call still succeeds. Because the caches are static, the tests need to be independent of the order in which they run.